In CaptainDefenseMatrixTurret, the constant holding "ITEM_CAPTAINDEFENSEMATRIX_NAME" is named ItemNameToken2. That name says nothing about what it holds, and it is easy to mix up with ItemNameToken, the internal item name. Rename it so its role is plain, with no change in behaviour.

This class has three string constants. ItemNameToken is the internal item name "CaptainDefenseMatrix". ItemNameToken2 is the display-name token "ITEM_CAPTAINDEFENSEMATRIX_NAME". The second is used where the code loops over ItemCatalog and compares each def.nameToken with an ordinal, case-sensitive match. A suffix of "2" reads as a spare copy of the first constant, not as a different kind of identifier. I'll rename it ItemDisplayNameToken, which says what it holds. The string value and the comparison stay exactly the same.

The related copy of this class needs the same rename. That covers its doc comment, which names the constant, and its own nameToken comparison inside the catalog loop. I still need to search the project for any other reference to ItemNameToken2 so nothing is left pointing at the old name. Since only the name changes, the compiler will catch any reference I miss. A test would only need to confirm that lookup by display-name token still resolves to the same item index.